The test classes each build their own private XML serialization helper to seed the PurchaseXML and QualeDexXML columns. CheckoutTests and PurchaseTests each have a slightly different copy, one using the runtime type and one the generic type. The test fixture data should be serialized the same way the product code serializes purchases, so the tests exercise realistic stored XML and there's one place to change. The test base's Exec and Scalar helpers also duplicate their connection setup, and that should be tidied too.

Today CheckoutTests has a private Xml(object) that runs an XmlSerializer over o.GetType() into a StringWriter. PurchaseTests has a generic Xml<T> that serializes with typeof(T). Both feed the results into INSERT statements for the Purchase table's PurchaseXML and QualeDexXML columns, which the code under test later reads back, for example through GetPurchaseByIDPurchase. These are hand-rolled copies of something the shared utilities library probably already does. If the production serializer differs in encoding, declaration or namespaces, the tests are validating against XML the application would never write.

I'll replace both helpers with XMLManager.GetObjectXMl from Lanlanix.Shared.Utilities. That drops the System.IO and System.Xml.Serialization usings in CheckoutTests, and the System.Xml.Serialization using in PurchaseTests, which still keeps System.IO for other purposes. I'm not keeping a thin local wrapper, because the point is one implementation. Still, the odd casing of GetObjectXMl needs a look so I call it exactly as it's declared. I also need to check that it serializes by runtime type and returns a string the deserializers accept. For BigShot.Purchase and the cart Purchase the static and runtime types match at these call sites, so the typeof(T) versus GetType() difference shouldn't matter.

In the test base, Exec and Scalar repeat the same open-connection, bind-@pN-parameters block. I'll fold that block into a private generic Run that takes a Func<SQLiteCommand, T>, and make Exec and Scalar one-liners over ExecuteNonQuery and ExecuteScalar. Behaviour should stay the same. The existing round-trip tests, such as reading UserId "u1" back from row 7 and the checkout seeds, should still pass. They pin that data seeded with the shared serializer deserializes correctly.